When a logbook sync with the depot runs in the background (pull, push, or pull then push), the screens' sync bars give no sign that anything is happening and never show when it is done. The sync should announce its start and its end to the app's screens, so the bars can animate while it runs and stop afterwards, including when the sync fails.

At present `LogbookSyncService` is an `IntentService`. Its `OnHandleIntent` parses the intent action into a `LogbookSyncAction` and runs the sync. Any exception is caught and logged through `ILogger`. The service sends nothing back, so the screens cannot know a sync is in flight. The screens' sync bars probably already react to the `CoreConstants.SyncToDepot` and `CoreConstants.SyncFinished` actions. I want to confirm that, and check whether other sync paths already broadcast them. If they do, reusing those constants is the natural fit, and I will not invent new action names.

I'll send a local broadcast of `SyncToDepot` at the very top of `OnHandleIntent`, before the try. I'll send `SyncFinished` from a finally block, so it fires on success, after a logged exception, and when the action string fails to parse. A failed sync must still clear the bar, or it spins forever. `LocalBroadcastManager` keeps these intents inside the app, which is enough for screens in the same process. It needs the support v4 using and the `MelreNex.Core.Shared` using for `CoreConstants`. A test should check that each handled intent produces exactly one start broadcast followed by one finish broadcast, in both the success and the exception case. I'll also update the class summary to mention the bar animation.